The password change routine takes a usuarioID argument but ignores it and always updates the password of the user in the current session. When changing another user's password, the session user's password gets overwritten instead. The password must be stored for the user that was passed in.

Today the method creates a BDSIFEntities context for appSession.CodEmpresa. It trims _PassNuevo and _PassConfirma only to compare them, and the comparison is case-sensitive. On a match it calls uspPersonaPasswordUpdate with appSession.UsuarioID and the untrimmed _PassNuevo. So the usuarioID parameter does nothing. A caller who passes another user's id, probably from an admin screen, silently changes the session user's password instead. The fix is to pass usuarioID to the stored procedure. I also correct the comment that describes which id gets stored.

I leave the trim-only-for-comparison behavior, the null-password exception and the accumulating appResult messages as they are. Callers that already pass appSession.UsuarioID behave the same. Other callers still need a look to confirm they pass the intended user. A test should change the password for an id different from the session user and check that only that user's row changes.